The video download window always saves the file as "<video ID>.mp4", even when the user asks for the sound only as MP3. Downloads should be named by the chosen format. They should come from the download address the settings configure. The progress text should show the percentage. A missing or broken address setting should fail the download with a clear error instead of misbehaving.

Today the window builds its target path as the download folder plus the video ID plus a hard-coded ".mp4". It ignores this.format, so an MP3 download ends up with the wrong extension. It also gets the download URL some other way that doesn't go through the configured template. The worker class now holds these rules. FileName pairs the ID with the format's extension and refuses IDs that can't name a file. DownloadAddress fills the OnlineVideoDownloadAddress template with the escaped ID, file type and resolution. I'll call those rather than duplicate the logic in the view, so the tests on the worker cover what the window does.

DownloadAddress throws InvalidOperationException when the setting is missing or the result isn't an absolute URI. I catch that before creating the WebClient and set it on the completion task, so callers see a faulted task rather than an exception on the UI path. FileName's argument exceptions happen inside the existing try around the folder setup, which probably handles them already; that still needs a look. While I'm in the progress handler, I'll also write the percentage to percentLabel next to the bar.